The note property dialog's OK handler does not build, because it starts from an empty NoteProperty value that the enum no longer names. The dialog should build again and still return and save exactly the flags the user picked, starting from an empty set.

In OnOkButtonClick I set DialogResult to true and reset this.NoteProperty to an empty value. Then I add up item.Value() for each entry in propertyItems. I build userSettingValue the same way, starting from empty, and it also keeps remembered bits. Both starting points use NoteProperty.None, which probably is not a member of the NoteProperty enum, so the file fails to compile. This looks like the other build fixes in the same pass, such as the VSMPartType rename and the dropped named arguments.

I could add a None member to the enum. That changes a type other code relies on, and how it is shown or parsed elsewhere still needs a look. Casting zero to NoteProperty gives the empty flag set with no new member and leaves the meaning alone. I change both start values in the same way.

The existing comment says the + sums act as a bitwise OR only while each flag is distinct. That behaviour does not change.

A test should cover three cases:
- With nothing checked, both values come out as zero.
- With a few distinct flags checked, NoteProperty is their OR.
- userSettingValue still holds the remembered bits.